The code in the export-layout plug-in that copies entities into the target drawing uses numbered throwaway local names: t1, t2, t3, r1, r2, dbt1, mt1, and ref1 in a sibling file. These say nothing about what they hold. They make it hard to see that t1 is the registered-application table opened for read, t2 and t3 are the same table reopened for write, and r1 and r2 are new application records. Renaming them to say what they hold would make the xdata and text-style logic easier to review and maintain. Behaviour must not change.

Today this block does four things. It opens the target database's RegAppTable for read as t1. If "ACEXPORTLAYOUT" is missing, it creates a RegAppTableRecord r1, reopens the same table for write as t2, adds the record, and registers it with the transaction. Later, while it walks the source xdata, it checks each ExtendedDataRegAppName value against t1 and registers any missing name the same way through r2 and t3. After that it forces the current text style onto DBText and MText through dbt1 and mt1. The logic is sound. The trouble is only that the names hide the fact that t1, t2 and t3 all point at one table, opened in two modes.

I'll give each name a role. t1 becomes regApps. The write-mode handles become regAppsForWrite in both places, since they are the same thing, the table reopened for write. I can reuse that name because each lives in its own block: one inside the ACEXPORTLAYOUT check, the other inside the per-value check in the enumerator loop. Neither scope contains the other, so the C# compiler won't flag a conflict. The records become exportLayoutApp and sourceApp, which show whether the name is our own stamp or one carried over from the source entity. The text casts become dbText and mText.

One alternative would be to fold the read and write handles together, for example by calling UpgradeOpen on regApps. That would change how objects get opened inside the transaction, and I'd have to think about whether the later Has checks see the new records. That is a change in behaviour, and this work should only rename. The redundant `is` test followed by `as` and a null check around the text entities stays as it is, for the same reason.

There are edge cases to keep. The later Has check runs against the read-opened handle, now called regApps, and a record added through the write-opened handle must still be found there when the same name comes up twice. That behaviour doesn't change, because the object references are untouched. I also have to check that no other use of t1, r1 and the rest remains further down the method. Any leftover reference would break the build, so a compile will confirm it. The sibling file gets the same cleanup: ref1, the BlockReference cast used to build a display name, becomes blockRef. Any other numbered locals in the project probably deserve a look later.

Since this is a pure rename, there is nothing new to test, but a regression check should pin down the current behaviour. Export a layout with entities carrying xdata from an application not registered in the target. After the export, the target should have both ACEXPORTLAYOUT and that application name registered. A repeated name should be added only once. DBText and MText entities should end up on the current text style.